BTTimerController has two stop methods, Stop_TimerAll and Stop_Timer, and each carries its own copy of the loop that cancels timers started this frame that have not yet joined the active list. The copies differ only in how they match. I want a single place to handle cancelling these pending timers, so a fix to one stop path cannot be missed in the other. The behaviour for normal calls should stay the same.

Right now both stop methods walk m_timerAppendList backwards. For each pending timer that matches, they call Pause, remove it at that index and push it back into m_poolTimer. Stop_TimerAll matches on m_target alone. Stop_Timer also needs m_doneFunc to equal func, and needs m_obj to Equals obj unless obj is null. Apart from that condition the two loops are the same. I plan to move the loop into one private helper that takes target, func and obj. A null obj already means "any object", so a null func can mean "any function" in the same way. Stop_TimerAll then calls it with both nulls, and Stop_Timer passes its own arguments. I prefer this to having Stop_TimerAll call Stop_Timer, because their loops over the active m_timerList stay as they are and keep working differently. I only want to share the pending part. I will also add a short comment saying why pending timers go straight to the pool.

There is one edge case. Before this, Stop_Timer with a null func only cancelled pending timers whose m_doneFunc was null. Now it cancels every pending timer for that target. That probably never happens in practice, but the callers still need a check. The tests should cover three things. Stop_TimerAll cancels all of a target's timers started this frame. Stop_Timer cancels only the ones that match func and obj and leaves the rest. Timers that are cancelled go back to the pool and do not fire.